In the drag behavior, a drag can get stuck if the mouse capture is lost without a button release, for example when another window takes focus, a dialog pops up, or the user alt-tabs mid-drag. The behavior then keeps thinking it is dragging and leaves the drag visual and handlers in place. When capture is lost, the drag should end cleanly, with no drop.

Right now, starting a drag sets IsDragging, subscribes OnMouseCaptureMove and OnMouseCaptureRelease on MouseCaptureElement, and caches _dragData from GetDragData. Teardown happens only in the release path. That path removes the drag visual, unsubscribes, releases capture and possibly runs DragCompletedCommand. If capture is taken away and MouseUp never reaches the element, none of this runs. IsDragging stays true, the visual lingers, the handlers stay attached and the cloned data is kept. I want to listen for LostMouseCapture, subscribed next to the other two handlers at drag start, and do the cleanup there.

I don't want to simply call the release handler, because that would treat a lost capture as a completed drop and could run DragCompletedCommand. The new handler only clears IsDragging, removes the visual, unsubscribes all three handlers and nulls _dragData. One subtlety is that the release path calls ReleaseMouseCapture, which itself raises LostMouseCapture. So the release path has to unsubscribe OnMouseCaptureLost before releasing capture, or a normal drop would run cleanup twice. Tests should check that losing capture mid-drag resets IsDragging, removes the visual and does not run DragCompletedCommand, and that a normal release still completes the drop exactly once.